Two response-handling paths in the Dorsaren networking code keep temporary locals that are assigned and returned on the next line, `tags` for the update check and `infotag` for the text read from the response body. The names add nothing and `tags` is misleading, since the value is an UpdateCheck. The code should read more plainly, with no change in behaviour.

In the update-check path, when the response is non-null with status OK, the result of LoadUpdateCheckFromResponse(resp) goes into a local named `tags` and is returned straight away. The name suggests a tag list, not an UpdateCheck, which confuses readers. The other path sets LastConnectionStatus to Success, reads the body with a UTF-8 StreamReader into `infotag`, and returns it. Neither local is used again. I'll return the call results directly. I keep the using blocks unchanged so the reader and response are still disposed. Because a return inside a using still disposes the resource, disposal order and the values returned stay the same.

Everything else stays as it is: the non-200 fallback to a default UpdateCheck, and the ServerError status set when the success branch is not taken. Nothing else needs to change. Existing tests covering the update check and the info-text read should pass unchanged. A test only needs to confirm that a 200 response still returns the parsed object and the full body text.